The daily reward countdown rebuilds the current time each second from several separate reads of the system clock. If a second, minute, hour or day boundary passes between those reads, the rebuilt time is wrong, sometimes by a whole day. The countdown should always use one consistent moment.

Inside the once-per-second coroutine loop in DailyRewardUpdate, currentSystemDate is built by calling System.DateTime.Now six times, once each for year, month, day, hour, minute and second. Each call can return a slightly later instant. If a boundary is crossed partway through, the parts mix two moments. For example, at 23:59:59.999 the date parts can come from one day while the time parts read 00:00:00 from the next, which yields a time almost a day earlier. A rollover from month to month or year to year can even produce a date almost a month or a year earlier. The rare wrong time then feeds the reward difference calculations that follow.

I plan to read System.DateTime.Now once into a local and take every component from it. I still want to drop sub-second fractions so differences stay whole seconds, and using the same six-argument constructor on the snapshot keeps that behaviour. I also need to update the comment to say why the clock is read only once. A test would ideally inject a clock fixed at a boundary instant and check that the rebuilt value matches that instant truncated to the second.